The year parameter of mfsngGetFontSizeOfKaisha is misspelled as pstrNando, when it should read pstrNendo (nendo, the fiscal year). The misspelling confuses readers and search, and it recurs in every copy of this helper. The parameter should be spelled correctly everywhere, with no change in behaviour.

mfsngGetFontSizeOfKaisha measures the string formed from the company name, a space and the year. It lowers the MS Gothic size in 0.5 pt steps until the measured width from clsGetStringRect.gfsngGetRectTextX drops below pintWidth * 0.01 * dpi. In this file the size starts from 18.5f and is decremented before each measurement. The year argument is named pstrNando, which looks like a typo for nendo. The name is only a local parameter. Callers pass it by position, so renaming it cannot change any results.

Several other copies of the same helper carry the same misspelling, including ones with a ref or out pblnMultiLine. I'm renaming them all together so that a search for pstrNendo finds every one. In each copy the rename touches only the signature and the one concatenation that uses the parameter. I'm keeping every other part of the method as it is, including the step loop and its lack of a lower bound in this file. If any caller uses named arguments it would need updating, so that is probably worth a quick grep. A test only needs to confirm that font sizes for sample names and years are unchanged.